Fetching a stock's daily, weekly or monthly price history should work cleanly under VB.NET, so the download dialog can build a CSV from it. Today the time-series code still reads like VB6. It holds its HTML search positions in 64-bit `Long` fields, although the string search works in `Integer`. The day part of each daily or weekly date key is also built through an unqualified `Day` call. The class should find each date row by the intended key, with no hidden narrowing.

The time-series class records where `STARTHTML_KEYWORD` begins in `mstrBodyHTML` in `mlngStartHTML`. It then finds each row with `InStr(mlngStartHTML, mstrBodyHTML, strStartKey)`, and later with `InStr(lngStartBASE + 1, ...)`, storing the result in `lngStartBASE`. In VB.NET `Long` is 64-bit, while `InStr` takes an `Integer` start position and returns an `Integer`. Every call therefore narrows a `Long` to an `Integer`. `Option Strict` would reject that, and otherwise it happens quietly. The same habit runs through the finance search and basis report classes, so I am changing their start fields and first-position locals the same way. That keeps the whole family consistent.

I am changing only the variables that feed an `InStr` start position: `mlngStartHTML` and `lngStartBASE`. `lngEndBASE` keeps its current type here. A `Long` to `Integer` conversion would fail only on a page over two billion characters, so the narrower type loses nothing real.

For monthly units the key is just year and month. For the other units the key ends in the day of the month followed by "日". That day comes from an unqualified `Day(datTempDate)` in three places: the first lookup and both branches of the retry loop. It is unclear what the bare name binds to inside this class. I qualify it as `DateAndTime.Day`, which names the Visual Basic date function directly, so the key is the intended one wherever the code sits. `Year` and `Month` stay as they are.

A test should fetch a known code for a range of daily data. It should check that the new download dialog writes one row per listed date, formatted "yyyy/MM/dd", with the checked columns in order. Another test should show that a page without rows produces the failure message and no file.